The XML writer and the XML reader each keep their own static cache of XmlSerializer instances, keyed the same way by type and known types. A type that is written and then read gets its serializer built twice, and the key and locking logic is copied in two places. There should be one shared cache, so that each serializer is built once whichever side asks for it first.

Right now the writer's serialise method builds a cache key from item.GetType().AssemblyQualifiedName plus the known types' names joined with "|". It locks mSerializerCache and creates a new XmlSerializer on a miss. The reader does the same thing in its own mSerializerCache, using type and extraTypes. Building an XmlSerializer with extra types is costly, because it generates an assembly each time. Two separate dictionaries mean a round trip pays that cost twice. The two copies could also drift apart in key format or locking. I'll move the lookup into one internal static GetSerializer(Type, List<Type>) on AppXmlWriter, since the writer already owns mSerializerCache, and have both sides call it. Inside, the lock covers both the lookup and the insert, so two threads cannot add the same key twice.

On the reader side, its field and its now-unused System.Linq import go away. I should check that extraTypes really is a List<Type> there. Because the known types are joined in order, the same set in a different order still gets a separate entry; I'm keeping that as it is. A test should serialise an object and then deserialise it with the same known types, and assert that the reader gets back the same XmlSerializer instance the writer used. It should also check that a different known-types list gives a different serializer.